The device ID string built from the output buffer comes out wrong. The second, third and fourth dash-separated groups are meant to be four hex digits each, but they often show more digits or values mixed in from neighbouring bytes. The ID should come out in a stable, correctly sized GUID-like form.

The header of the ID is built with a format string of one eight-digit group and three four-digit groups, taken from preset + 0, 4, 6 and 8. Every group is read with BitConverter.ToInt32, so the reads at offsets 4, 6 and 8 each take four bytes and overlap the next field. The read at preset + 8 also reaches into bytes past the header. Because X4 only sets a minimum width, any value above 0xFFFF prints more than four digits. That stretches the string and leaks bytes from the next group into the current one.

The fix is to read those three fields with BitConverter.ToInt16, so each takes exactly the two bytes its spacing allows. The first group stays a 32-bit read for its eight digits. Negative shorts still format as four hex digits, so high-bit bytes are fine. The idOffset/idSize loop that follows is left alone. A test should feed bytes with high values at offsets 4 through 11. It should check that each middle group has exactly four digits and that the prefix length stays fixed.